The CSV output writer no longer builds. It still uses the old sale import type value (NOTA) and the old weight type values (KGLIQUIDO, KGBRUTO), which were renamed across the project. It also imports a vendor services namespace it does not need. The CSV writer should build again and keep its behaviour: use the invoice number and series when invoices are imported, and report net or gross weight as configured.

In the CSV writer, a pedido's NF is looked up in dados.NFs only when tipoImportacaoVenda equals eTipoImportacaoVenda.NOTA and NotaID has a value. When that NF exists, the order number becomes "Numero-Serie". The weight switch maps eTipoPeso.KGLIQUIDO to PesoLiquido and eTipoPeso.KGBRUTO to PesoBruto, and throws NotImplementedException for anything else. Elsewhere the invoice-import value is now PedidoENota: Program imports NFs only under that value, so nfsMap stays empty otherwise. I map NOTA to PedidoENota so the lookup matches that gate, and KGLIQUIDO/KGBRUTO to Liquido and Bruto. The Vendedor services using goes away; I should confirm nothing in this file still depends on it.

I considered adding back aliases for the old names instead. That would give two names for the same value, so I'd rather rename the call sites. Program now passes named arguments such as caminhoArquivo, nomeFilial, tipoImportacaoVenda and situacoesSelecionadas, so CriaArquivoCSV's parameter names need a check. Tests should cover three cases: under PedidoENota a pedido with a known NotaID gets "Numero-Serie"; a missing NF falls back to pedido.Numero; and each weight type picks the right field.